When notifications arrive before any notification handler has been registered, processing them throws, because the handler table hasn't been set up yet. Such notifications should be accepted quietly, with no popup, so the notification module keeps working whether or not handlers exist.

In the loop over incoming notifications, each unknown notification's Id goes into _knownIDs, and then I check _handlers.Keys.Contains(not.Type) to decide whether to produce a ShowPopupMessage. The existing comment already says this throws when no handler has been registered: _handlers is only created by AddNotificationHandler, so until then it is null and dereferencing it blows up. The fix is a null check on _handlers before the key lookup, and the comment should say that _handlers stays null until registration rather than describe a crash. Initializing _handlers eagerly would also work, but that means touching the field declaration or the constructor, and AddNotificationHandler probably relies on the null to know when to create the table. I'd rather keep the fix local to the loop.

The notification's Id still goes into _knownIDs even when no handler exists. So if a handler is registered later, that same notification will not be shown. A test should feed notifications in with no handlers registered and expect no exception and no popup. A second test should register a handler for a type and expect a popup for that type.